The targeting test checks only that the player's next rocket gets the locked car as its target, never that the rocket reaches it and does damage. A locked rocket that drops its target or misses still passes. The test should place the car ahead and off to one side of the player and prove the rocket turns, hits and lowers the car's health.

The test currently spawns the dummy at fixed world coordinates through dummy(0, -3.6f, 21, 13). That is probably straight in front of the player's spawn, so a rocket flying dead ahead could reach it with no homing at all. I will create the dummy at the origin and then move it to player.transform.TransformPoint(new Vector3(6, 0, 20)). That puts it 20 ahead and 6 aside in the player's own frame, whatever way the spawn faces, so the rocket has to steer. The existing checks still apply: state 1 after 0.03 s with no lock yet, then state 2 after another 0.5 s.

To check for a hit I have to get past the new car's invulnerability, which lasts 2 s. After the 0.53 s already run, I wait another 1.5 s before firing. Then I run 1 s and assert that PlayerHealth.getHealth() is below 100. That assertion depends on the rocket keeping its lock until it is close, so the rocket fixture needs a small LostDistance. Homing timings in the weapons tests probably shift as a result and need adjusting. The test name now says "AndHits".